Array creation expressions with nested initializers get the wrong dimension count when the brackets carry fewer sizes than the nesting requires. Today the count is taken from how many top-level elements the initializer has, so `new int[][]{{1},{2},{3}}`-style input with no sizes reports 3 dimensions instead of 2. The dimension count should reflect how deeply the initializer is nested, so the resulting DOM describes the array's shape correctly.

Once the child loop finishes, `graph.DimensionCount` is set from `graph.Sizes.Count`. It is raised only when the initializer's first value is itself an `ArrayInitializer` or `ArrayCreateExpr` and `InitialValues.Count` is larger than that count. Then it becomes that element count. This mixes up length with rank. Three sub-arrays at one level make a count of 3, while a single deeply nested element makes 1. The fix is to measure nesting depth instead. I start at 1 for the outer initializer and follow the first element downward while it is still an `ArrayInitializer` or an `ArrayCreateExpr`, adding one per level. For an `ArrayCreateExpr` I step into its `Initializer`. I only raise `DimensionCount` when the depth is greater, so explicit sizes are never lowered. I follow only element 0 and do not scan every element, because a rectangular or jagged array literal shares one rank, and the existing guard already keys on element 0.

There are edge cases. An `ArrayCreateExpr` may have a null `Initializer`, and an inner initializer may be empty (`{{}}`). In both cases the walk has to stop cleanly without throwing, so I set the cursor to null and end the loop. The outer guard already requires a non-empty initializer. The comment above the block should describe depth, with the no-sizes example yielding 2. Tests should pin down these cases: no sizes with three one-level nested initializers gives 2, three levels of nesting gives 3, explicit sizes that exceed the depth stay unchanged, and an inner array creation without an initializer stops the count.